When the selection dialog behind the "IN" text box returns no rows, the control throws an exception and the user's action fails. Choosing nothing should leave the IN text box empty without an error, while selections with one or more rows behave as they do today.

Right now the handler appends each returned value to txtIn.Text followed by a ';'. It then re-attaches the TextChanged handler, cmdWhereOperators_SelectedIndexChanged, and strips the last character with Substring(0, Length - 1). That strip assumes at least one value was appended. If the dialog gives back zero rows, Text is "" at that point, so the call becomes Substring(0, -1) and throws an ArgumentOutOfRangeException.

I'll guard the strip with a check that Text is not empty. I could instead build the string with a join, which avoids the trailing separator altogether. But that reshapes the loop, and the event handler comes back right after the loop, so the smallest fix is the guard. The empty case then leaves Text as "". Tests should pin down three things: zero rows gives "" with no exception, one row gives the value with no ';', and several rows are ';'-separated with no trailing separator.